The abstract base class shared by the formula constant tokens (boolean, number, error and string constants) has a name that says nothing about what it is. Anyone reading the token hierarchy or a method signature that accepts it cannot tell that it means "a constant token". It should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Today `LeafCmplx32` is an internal abstract class deriving from `TParsedToken`. Its only member is a constructor that passes 0 to the base. `TBoolConstToken`, `TNumberConstToken`, `TErrorConstToken` and `TStringConstToken` all inherit from it and only add their readonly value and clone logic. The name is unclear and hides that these are the constant tokens. I am renaming it to `TConstantToken`, which matches the `T...Token` style of its subclasses and of `TParsedToken`. I am not adding an alias or a second base type, because that would leave two names for one concept. The constructor body and the `base(0)` call stay exactly as they are.

The rename has to reach every reference, because the type is used far beyond this file. Other subclasses such as `ProcessState` and the double-holding `FacebookClient` derive from it. `ParseAtt` and `PrintArray` take it as a parameter, and `MvxTrace` stores it in a field and receives it in its constructor. One place creates it with a stream and other arguments inside a `using` block. That usage does not look like a constant token, and it probably needs a closer look so it is not renamed blindly. There are also files I have not checked yet. The main check is that the project compiles with no leftover reference to the old name. Existing token tests should show that evaluation and cloning of each constant token behave the same as before.